The names of the property-type enum members no longer fit what they mean. Boolean, Double, IPropertyList and Value should read as Bool, Numeric, List and Text. The GUI code that picks a property grid editor by type must follow the new names so the job dialog still builds and shows the right editors.

This code sets the row's value to the property's default. It then switches on property.PropertyType to pick an editor from the grid's repository items: a CheckEdit for the boolean case, a SpinEdit for the double case, and a ComboBoxEdit for the list case. Once the enum members are renamed in the interfaces, the old labels Boolean, Double and IPropertyList no longer compile. So each case label maps straight to Bool, Numeric and List. The editor chosen for each type and the list-only combo box setup stay as they are.

Another GUI file switches on EnumPropertyType.Value when it loads property values into rows. It moves to Text in the same pass. I'm keeping the mapping one to one and not adding new behaviour, and I still need to grep for any other use of the old names. A test should open the job dialog and set a numeric property. It should then save the job and check the value comes back as a double (12d), and that loading the saved job fills the editor again.